The market controller sends its requests by way of the `ProtoId` constants: `InitMarket`, `RefreshMarket`, `LockMarketThing`, `BuyMarketThing` and their advance-market counterparts. Other controllers and UI panels are moving their message ids onto the shared `MsgId` definitions, and in some places raw numbers like 529 or 1801 are still written inline. That leaves two parallel naming schemes for the same wire ids. I want the market and advance-market requests to go through the same id scheme as the rest of the client. The aim is one source of truth for message ids, with no change to what the server receives.

Each market action in this controller builds a request object: `InitMarketReq`, `RefreshMarketReq`, `LockMarketThingReq`-style requests carrying `marketId` and `lock`, `BuyMarketThingReq`, and the advance variants, one of which carries `useDiamond`. It serializes the request with `ProtoUtils.ToArray` and passes it to `HandleProcess` along with an id taken from `ProtoId`. The callback always parses a `CommonResp`. Only the id argument is a problem. The rest of the request plumbing is fine as it is.

The need comes from consistency. The heal-soldier and mail controllers are switching from `ProtoId.X` to `MsgId.ID_X`, and UI code that passed bare literals like `(short)4360`, `529` and `(short)1801` now names `MsgId` members instead. Leaving the market controller on `ProtoId` would keep a second table of ids alive. Those two tables could drift apart, and a wrong id here would silently route a request to the wrong server handler.

The mapping is mechanical. CamelCase becomes upper snake case with an `ID_` prefix: `InitMarket` → `ID_INIT_MARKET`, `RefreshAdvanceMarket` → `ID_REFRESH_ADVANCE_MARKET`, `LockAdvanceMarketThing` → `ID_LOCK_ADVANCE_MARKET_THING`, `BuyAdvanceMarketThing` → `ID_BUY_ADVANCE_MARKET_THING`, and likewise for the others. I considered keeping `ProtoId` and making it forward to `MsgId`. That only preserves the duplication, though, and the other files are already dropping `ProtoId` outright, so I'll follow them.

The edge case I care about is the type that `HandleProcess` accepts. Some of the UI call sites cast with `(short)MsgId.ID_...`, while the controllers pass `MsgId.ID_...` directly. So either `HandleProcess` has an overload taking the enum, or these members are constants that convert implicitly. I still need to check which it is, so that the market calls compile without a cast, as the sibling controllers do. I also need to confirm that each `MsgId` member's numeric value equals the old `ProtoId` value. If any id was renumbered, the server would reject or misroute the request even though the code compiles. I also need to confirm that the market ids exist in `MsgId` at all, under exactly these names.

Other places still need attention. Any other `ProtoId` references across the project, and any remaining hard-coded numeric ids in `HandleProcess` calls, should move over in the same sweep. Only then can `ProtoId` be removed or left unused without confusion. Response handling, error reporting and the `_params.GetBool("lock")` reading stay as they are.

For testing, the main thing to pin down is the value mapping. A small check should assert, for each of the eight market and advance-market ids, that the `MsgId` value equals the number the server expects, which was previously `ProtoId`'s value. Beyond that, running each market flow (init, refresh, lock/unlock, buy, and advance refresh with and without diamonds) against a server should show the same `CommonResp` codes as before.